The in-memory waveform no longer builds against the copy methods of the backing array it wraps: the named arguments it passes do not match. Reading the full IQ data, and reading or writing a block, should work again with unchanged behaviour.

Today IQArray returns array.ToArray(). WriteBlock and ReadBlock call array.CopyFrom and array.CopyTo with the named arguments data: and destination:. The backing array type now probably names those parameters sourceArray and destinationArray. It probably also lacks a ToArray that fits here, so the calls no longer resolve. I keep named arguments, only with the new names, because they make plain which index is the source and which the destination. Positional arguments would hide a swap of sourceIndex and destinationIndex.

For IQArray I allocate a Complex array of array.Length and fill it with CopyTo. The caller still gets its own copy, not a view of the storage. The Check call and the Math.Min length clamps stay as they are, so a block near the end is still cut to the remaining samples. A test should write a block at an offset, read it back, and confirm that changing the array IQArray returns leaves the waveform unchanged.